The settings page lets users toggle auto-login and the printing of tool-lot input and CAD retrieve results. It gives no way to choose whether saving a CAD file also produces a lightweight file automatically. Users want a checkbox on that page that shows the stored preference and saves a change to it, so they can turn this on or off without editing configuration by hand.

Today the group box on this configuration control holds chkAutoLogin, chkPrintToolLotinput, chkPrintCADRetrieve and a description label. Each checkbox reads its starting state through InitialChkConfigChecked with a config key and hooks CheckedChanged to checkBox2_CheckedChanged, which probably writes the value back by control name. The save path reads chkCreate3DXML, so the preference must come through a control with that name and a key. I use AutoCreateLightWeightFile as that key. I follow the same pattern as the other checkboxes: AutoSize, a location of 52, 98 inside the group box, the Chinese label "自动生成轻量化文件", the initial state from InitialChkConfigChecked, and the shared handler. Then I add it to groupBox.Controls.

Still to check: chkCreate3DXML has to be declared and created with the other fields. The position has to stay clear of chkPrintCADRetrieve and lblDescr, and the group box may need to grow. checkBox2_CheckedChanged has to map this control to AutoCreateLightWeightFile rather than assume a fixed set of names. I also need to see what InitialChkConfigChecked returns when the key is missing; it should probably be unchecked. A test should confirm that the checkbox starts from the stored value and that toggling it persists the new value under that key.